Across the event handlers, the event argument is named with the meaningless single letter `a`. That makes the handlers harder to read and harder to keep consistent. Every handler parameter should carry a name that clearly marks it as the incoming event. Behaviour must stay unchanged.

Each `Handle` overload in this view model takes its event under the name `a`. The same holds for `CurrentDocumentSegmentChangedEvent`, `CurrentDocumentChangedEvent`, `CurrentDocumentChangingEvent` and `DataAdaptorsConfigurationChangedEvent`, and for the handlers in the behaviors, handler classes and other view models. None of these bodies reads the argument. They only call things like `RefreshRows`, `Initialize` or `_cancellableUpdatesThrottler?.CancelRunningTask()`. So the name carries no meaning, and it looks like a placeholder. I'm naming the parameter `@event` throughout. It says what the value is and reads the same in every handler. The `@` prefix is needed because `event` is a C# keyword.

This is a rename only. Since nothing references the parameter, the bodies stay as they are. The call sites stay valid too, because the `DomainEvents.Register` calls and `IHandles` dispatch bind by type, not by parameter name. I'll still check for any named-argument calls like `a:`. One non-event callback, `OnEditorLayoutInvalidated(object a)`, gets `obj` instead of `@event`. No new tests are needed. The existing ones should simply pass unchanged.